In the console command handler, the on/off toggle commands (the full radar map debug toggle, altfade, fog, spdlimit, tcol and droid) each stash the argument check in a one-use local boolean before assigning it. That adds clutter and needless names. The rest of the codebase is getting a similar tidy-up of unused or redundant locals. The handler should read more directly, and every command must behave exactly as it does today.

Right now each of these cases first checks the argument count and prints a usage message if it is wrong. It then computes a local such as rm, af, f, sl, tc or droidMode as args[0] == "on". The very next statement hands that local to one target. For the radar map it goes to World.DebugRadarMapFullGroup.gameObject.SetActive. For the others it goes to World.EnableAltitudeFade, World.EnableFog, World.EnableShipSpeedLimits, World.EnableTerrainCollision or World.GameState.DroidMode. None of these locals is read again, so I can pass the comparison straight to the setter or call. This is a pure readability change that matches the cleanup elsewhere, such as unused variables and a self-assignment. I am not folding the cases into a shared helper, because each target differs in kind: some are properties and one is a SetActive call. A helper would add more indirection than these short cases justify.

Behaviour has to stay identical. Any argument other than exactly "on" still means off, and the usage guard still runs before args[0] is read. In the droid case, the name generation after the assignment must not depend on droidMode. The comment there says a new name is drawn even when turning droid mode off, but I should confirm nothing below reads the removed local, or it will fail to compile. A test should cover "on", "off" and an unexpected word for each command, and check the resulting flag.